Clear out the redundant casts in the group-linking code of the controller, meter and consumer edit windows, and in the chart export. The group IDs in `MinusGroups` and `PlusGroups` are cast to `int` over and over. The line-area data series are cast to a point list before their `Count` is read. These casts add noise and probably trigger redundant-cast warnings. This is part of a wider tidy-up of unneeded casts and unused locals across the project. The SQL that runs, the user-event log text and the Excel chart output must all stay exactly as they are.

Three edit paths do the same work when a controller, meter or consumer is saved: the controller, the meter and the consumer. Each walks `MinusGroups` and `PlusGroups`. For every group ID it queries `Group_Group` by `SubGroup_id`, deletes or inserts the matching `Group_Element` rows for the supergroups and for the group itself, and resolves a display name through `Main.g_gnc.Convert`. That name goes into a `Main.UserEvent` message. Each time the ID is used it is written as `(int)MinusGroups[i]` or `(int)PlusGroups[i]`. That is three casts per loop body, repeated across the add and edit variants.

In every one of these places the cast does nothing useful. In the SQL strings the value is only concatenated. Concatenation turns the element into text through its own `ToString`, so the query text is the same with or without the cast. The `Convert` call passes the value as its first argument. The signature has three further arguments, all null, so it is probably the usual converter shape that takes an object. In that case the converter receives the same integer either way. The collections are probably typed as integer lists, which would make the cast an outright no-op. I should check their declarations to be sure. Even if they were untyped, the cast would only unbox and then rebox the same value.

The chart export has the same pattern. It writes `(gr.LineArea.Datum2 as List<Point>).Count` and the same for `Datum3` to decide whether to add a second and third series. Reading `Count` straight off `Datum2` and `Datum3` only compiles if their declared type already exposes `Count`, so they are most likely declared as that point list already. That makes the `as` pointless. The edge case does not change. If the member were null, the old code threw a NullReferenceException on `.Count`, and the new code does the same. The `as` never added a null guard. It only hid the declared type.

I considered adding a local variable for each group ID at the top of each loop. That would cut the repetition further, but it reshapes nine loop bodies for no gain in behaviour, and the rest of this pass is strictly about dropping noise. So I only remove the cast at each use. The surrounding logic stays as it is: the `Silent` toggling, the placement of `Silent = true` inside or outside the inner loop, the relation values 0 and 1, and the Russian log messages, including the existing "Добавение" spelling. Touching those would turn a cleanup into a behaviour change.

The same sweep reaches other files. There I drop `as GridViewColumn` on `gv.Columns[i]`, since those elements are already columns. I also drop an `as Visual` on a header passed to the adorner layer. I remove unused locals such as the `start` tick counters, `temp`, `ColumnInd`, `j`, `RowCount` and `ItemsCount`. In the XML parsing I remove the `ToString()` calls on attribute values, which are already strings, and keep the invariant-culture parsing exactly as it is.

A test should confirm that editing an item's groups produces byte-identical SQL for the deletes, selects and inserts, and the same `UserEvent` text with the resolved group name. That should hold when adding a new item and when editing an existing one. For export, a graph with empty `Datum2` and `Datum3` should still produce one series, and with points present it should produce two or three.